Converting colours between RGB and LAB gives wrong results. A colour converted to LAB and back does not come out as it went in, and mid-tones and blue-heavy colours drift. The conversions should follow the standard sRGB/CIE formulas, so that round trips match and LAB values are correct.

In the RGB-to-LAB path, the sRGB linearisation uses the 0.055 offset and the 12.92 linear-segment divisor from the standard piecewise curve, but `a2_2` sets the exponent to 2.2. That mixes the simple gamma-2.2 approximation with the piecewise sRGB formula. The LAB-to-RGB path encodes with `Mathf.Pow(X, 1f / 2.4f)`, so the two directions do not invert each other, and mid-tones shift on every round trip. Setting `a2_2` to 2.4 makes the decode match the encode. I keep the piecewise form instead of switching both sides to a plain 2.2 power, because the encode side already follows the sRGB standard. The variable name will then be misleading, but renaming it is optional.

The second fault is in the XYZ-to-linear-RGB matrix. The green row subtracts `bigZ * 0.0416f`, but the standard sRGB matrix adds that term. With the wrong sign, green comes out too low whenever Z is large, which is why blues go wrong. The other two rows look correct and stay as they are. Tests should check that RGB→LAB→RGB returns the original within a small tolerance, for greys, the primaries (blue in particular) and colours on both sides of the linear-segment threshold. White should map to L near 100 with a and b near zero.